In the duck game, a shot duck can drop an ammo box, but nothing lets the player collect it by shooting it. The test only works because it sends RecogerBalas to the controller by hand. Shooting the dropped box should collect it: the controller adds the bullets, and both the bullet and the box disappear. The test should prove this through an actual hit.

Right now LosPatosSueltanBalasQueSumanSiete kills ducks until a "caja(Clone)" shows up. It then fires once and sends RecogerBalas straight to the controller. So the "26" it checks never depends on the box being hit. A box component that reacts to a bullet with the "bala" tag, tells the controller through RecogerBalas, and destroys the bullet and itself puts the pickup in the game, where it belongs. The box comes from a prefab, so it finds "controlador" by name in Start rather than having it set in the scene.

For the test, I add that component to the caja template before it is cloned, so every dropped copy has it. I keep a reference to the dropped box, fire once, and then use Cazar on the box to bring in a bullet. I assert that both the box and the bullet are gone before I check that the text reads "26". That pins down the collection path and the cleanup as well as the count.